The sources controller fetches the data service again in several command handlers, even though the data service it already holds is in scope there. It also uses throwaway names such as k, g, mData and cit, and it casts citations to IMediaContainer in places where the citation type probably already provides media. This makes the repository and master source edit and delete paths, and the media linking paths, harder to read and to trust. Please tidy these handlers without changing behaviour: same dialogs, same counts, same events, same state keys, and the same re-fetch of citations before a master source is deleted.

Each handler does roughly the same thing. It checks `dm.IsReadOnly` or similar, then calls `WorkItem.Services.Get<IDataService>(true)` again into a local named `k` or `mData`, and does all its work through that local. The edit-repository handler, the repository delete, the edit-source handler and the master source delete all follow this pattern. The edit-source handler even fetches `k` and never uses it. I expect `dm` to be the same data service instance, probably a field the controller sets up once. Before I rely on that, I need to confirm where `dm` is assigned and that it is the same service the work item returns. If it is, every `mData.` and `k.` can become `dm.`, and the local lookups can go.

While I am in these handlers I will rename the unclear locals. `cit` becomes `citationCount` in both delete paths. It feeds the confirmation message format arguments, the `> 0` check and the `MasterSourceDeletionDialog` constructor, so every use has to follow the rename. In the edit-source handler the activation service local `g` becomes `wis`, to match the repository handler. The message text, the dialog choice and the `citations != null && citationCount > 0` condition stay as they are.

The master source delete fetches the citation list a second time just before deleting. The comment explains why: a `BeforeMasterSourceDelete` subscriber may have changed the citations after the dialog showed the count. Today that second fetch builds a fresh predicate, `pdct`, from the same `mSource.ID`. I can reuse the outer `predicate` instead, because it is declared in the enclosing block and filters on the same ID. What matters is that `Citations.FindAll` runs again, so the list is still re-read at that point. One thing to check: `FilterCitation_ByMasterSource` must return a filter that is applied when `FindAll` runs, not a snapshot taken when it is built. Its use with `FindAll` suggests a predicate, but I will confirm it.

The media paths are the other part. When linking media, `wi.State["SelectedMediaContainer"]` is set to `c as IMediaContainer`, and a comment says it may be null. After the citation dialog, `citation` is hard-cast to `IMediaContainer` to read `Media` and to build `MediaEventArgs`. Citations probably already expose `Media` and convert to `IMediaContainer` through `ICitation`. If so, the `as` can never give null and the cast is noise. I will use the citation directly in both places and drop the comments that describe the null case and the cast assumption.

One edge case matters here. If `ICitation` does not actually derive from `IMediaContainer`, then `citation.Media` will not compile. Worse, the state key would then hold an object that the media link reader casts and finds unusable. So I need to check the interface chain and check how the `MediaLinkMedia` handler reads that key. The null selection behaviour in the repository and source edit dialogs is not touched.

Tests should confirm that nothing observable changes. The repository delete should show the linked-count message when citations exist and the plain message when none do. The master source delete should delete whatever citations exist at delete time, including ones a `BeforeMasterSourceDelete` subscriber adds or removes, and should still raise its event with the data the delete returns. After editing a citation that has media, `MediaAdded` should fire with the citation and all its media. Media linking should find the citation under `SelectedMediaContainer`.